The timing tests keep a separate test just to check that a speed-up whose end time has already passed is refused. Its check belongs with the existing speed-up-and-restart test. The suite should shrink by one test, with that check still in place.

Right now `SetScaleUntilInThePastDoesNothing` does its own `Start()`. It then calls `TimingScaleRestore.Instance.SetScaleUntil(3, ...)` with an end time one second in the past and asserts that `Timing.Instance.GameScale` is still 1. The neighbouring test also calls `Start()`, sets a 1000× scale lasting 200 ms, sleeps 400 ms, and checks how the scaled time is folded into the clock across a restart. The two share the same setup, so a whole test exists for one call and one assertion. I'm folding the past-end-time call and its assertion into the start of the restart test and renaming that test to cover both behaviours.

Order matters here. The refusal check has to run right after `Start()` and before the 1000× call, otherwise the `GameScale` assertion would see the live speed-up. If the past call is wrongly accepted, the test fails at that assertion before the timing checks run, so it still pins down that a past end time changes nothing. The remaining sleeps and range checks stay as they are. Other test files are also dropping tests, probably as part of the same cleanup.